Several SuperMultiMode tests each rebuild the path to the program's default log folder ("pipetty ProNavi\log" under the Personal folder) in order to check for the generated PDF. Keep that path defined in one place, so the tests cannot drift apart if the location ever changes.

Right now, each test that checks for a generated log PDF builds its own strLogDir. It combines Environment.SpecialFolder.Personal with "pipetty ProNavi" and "log", then asserts a single match for its pattern: LOG_*.pdf in this file, and SM_*.pdf and SF_*.pdf in another test file. The same three-part path is copied in every one. If the program's default log folder (its path list entry 1) changes, every copy has to be found and fixed by hand, and missing one would make a test look in the wrong place.

The test helper class Ui already holds shared state such as Dir and Messages, so I'll put a static LogDir property there and have each assertion use Ui.LogDir. I'm making it a property that computes the path on each read, not a field set once when the class is initialized, so it follows the Personal folder as it is when the test runs. The assertions themselves stay the same: each still expects exactly one PDF matching its own prefix.